The maker_get_params and maker_get_accessories tools each keep their own private copy of the threshold above which an item ID counts as a zipmod (sideloader) ID. The threshold should live in one shared place, so both tools agree with the sideloader lookup logic and cannot drift apart.

Right now MakerGetParamsTool declares a private ZipmodIdBase of 100000000. MakerGetAccessoriesTool declares the same value. Both use it in the same guard before calling SideloaderReflection.TryGetGuidAndModId. If the ID is below the constant, or the lookup fails, the method returns early after setting the plain ID. Otherwise it goes on to fill the "zipmods" object with guid and modId. The number is really a property of how the sideloader assigns slot IDs, not of either tool. Keeping two copies invites one being changed without the other, so I'll point both guards at SideloaderReflection.BaseSlotID and delete both local constants.

I still need to check that BaseSlotID exists on SideloaderReflection and holds the same value. If it doesn't, the guard shifts and IDs near the boundary get treated differently. Keeping the comparison strictly "less than" matters too. A test should confirm that an ID exactly equal to the base still reaches the lookup, and one just below it returns with only the plain field set, in both tools.